When an NPC is meant to get up after being ragdolled, it never does. It snaps its root onto the ragdoll's position and then stays in that snapping step for good. A ragdolled NPC should get back onto its feet by itself, with no outside code needed to push it along.

The getting-up state runs as sub states. SnapPos moves the controller's transform to the average position of the PuppetMaster's muscles, then resets the first muscle's local position to zero. After that it never changes currentSubState. Its own doc comment admits this: nothing moves it from SnapPos to GetUpFromRagdoll, so only code outside the state could advance it. As things stand, the NPC re-snaps every tick and never reaches the get-up animation.

The simplest fix is to set currentSubState to GetUpFromRagdoll at the end of SnapPos, right after the muscle reset. The snap is instant, so one pass is enough, and the step should be owned by the state itself rather than left to callers. I also need to update the comment to say the method moves the root onto the ragdoll and then goes on to getting up. A test should put an NPC into this state by name and check that it leaves the snap step and finishes getting up.